The spawnable-enemy lookup checks level and route itself, reading the level manager and story route manager directly. Whether an item belongs to the current stage should be decided in one place, so this spawn rule cannot drift from the rest of the game.

Today GetSpownableEnemy reads Level from GameLevelManager and storyRoute from StoryRouteManager. It then walks CollectionItemMaster.Items and keeps each item whose Level equals that level and whose Route equals that route. This is the meaning of "belongs to the current stage", and it is spelled out inline here. Any other caller that needs the same test probably repeats it and could get out of step. I'll have BaseCollectionItem answer this itself through IsCurrentStageItem and call that in the loop, so the two local lookups go away.

The new method has to keep the exact rule. That means equality on Level, and equality on Route, comparing the current StoryRouteManager.Route with the item's route. Nothing beyond that, and no change in which items appear. Other places that repeat the check still need a look. A test should confirm that for a given level and route the returned list keeps the same items as before, including the case where no item matches.